The edit panel host misbehaves around header and footer panels in three ways. When sequential (help) mode starts, header/footer panels are not counted among the panels that were visible beforehand, so they are not handled like the other panels. Removing a panel by a title that matches nothing fails instead of doing nothing. Hidden footer controls still take up vertical space in the layout, which leaves empty gaps. All three should behave sensibly.

When sequential mode starts, the code walks the controls and records each IEditPanel in panelsVisiblePriorToSequentialMode, then adds helpPanel to panelsContainer. Panels that live in HeaderFooterControls are never recorded, so whatever later uses that list probably misses them, for instance when restoring them after the mode ends. I will add a second loop over HeaderFooterControls that records IEditPanel instances the same way. The loop I copy adds every IEditPanel it finds, with no visibility test in the lines I am working from. I will keep that behaviour and add no new filter. The restore path that reads this list still needs a look to confirm that header/footer panels come back correctly. Remove-by-title searches for a panel with a matching Title and then calls RemovePanel(match). When no panel matches, match is null and RemovePanel gets null. I will guard the call so an unknown title does nothing, instead of changing RemovePanel to accept null.

In the footer layout loop, every FooterControls child has its bounds set and advances y by its margins and height, even when Visible is false. That leaves blank space for hidden footers. Wrapping the body in a child.Visible check stops hidden footers from taking space. Their boundsTable entries are then left untouched, which should be harmless since they are not shown. The header layout probably needs the same check and I will look at it. Tests should cover three things. Removing by an unknown title should not fail. Hiding a footer should leave no gap and not change the panelsContainer height calculation. Entering and leaving sequential mode should restore header/footer panels.